The prize table code in PanelEventInfo is hard to read. Each prize row is held in a cryptic two-letter variable. One loop names its variable `transform`, which hides the MonoBehaviour's own `transform` property inside that loop and invites mistakes. The row-building code also declares a variable as null and assigns it on the next line for no reason. Please clean up the naming so the table-filling and leaderboard-update code reads clearly. Behaviour must stay exactly the same: same rows, same labels, same "WAITING..." placeholders.

The panel builds one instantiated prize row per entry in `eventConfiguration.Prizes` and fills in the rank, the prize amount and a "WAITING..." name. When leaderboard `results` arrive, it resets every child row's name to "WAITING...". It then writes `entry.userDisplayName` into the row at `entry.position - 1` for entries that pass the `entry.position < maxRank` check. Every one of these places calls the `EventPrizeMoney` component `ep`, which says nothing. The reset loop calls its iteration variable `transform`. Inside that loop the name hides the component's inherited `transform`, so a later edit that means the panel's own transform would quietly get the child instead.

I'm only renaming. `ep` becomes `prizeRow` at all three sites, so the same idea has the same name everywhere. The loop variable becomes `child`, which is what it is: each child of `scrollRectTable.content.transform`. In the building loop I also fold the `= null` declaration and the following assignment into one declaration. The two-step form suggests the null means something, but nothing reads the variable before it is assigned.

I'm leaving the logic alone on purpose: the `maxRank` comparison, the index arithmetic, the `GetComponent` calls and the label strings all stay as they are. Mixing a behaviour change into a naming cleanup would make it hard to review. The names are all locals, so nothing outside the file should need to change. There is no new behaviour to test; the checks are that the project compiles and that the table still fills and updates the same way in play.